In Venta Inmob. > Tesoreria, searching the list with a Desde/Hasta date range fails instead of listing movements. Users need the search to run and show only the treasury movements dated between the chosen dates, with no error dialog along the way.

When ButtonBuscar runs, the @Desde and @Hasta parameters are built by comparing DTPDesde.Value and DTPHasta.Value against an empty string. Value holds a Date, since the pickers are assigned DateSerial values. Comparing a Date to "" forces an implicit conversion of "" to Date, which probably throws before the command runs. The form then probably surfaces that as a message instead of filling DGVBuscar.

The guard is really asking whether the picker has any text. So I compare DTPDesde.Text and DTPHasta.Text to "" and keep CStr(Value) as the value sent. That leaves the "send blank when empty" branch and the text formatting of the dates as they are. I considered dropping the guard altogether, but that would change what reaches the query whenever a picker reports blank text, so I keep it.

A test should insert two VITesoreriaCab rows for the current client and company, one inside and one outside the range. It should open FormVITesoreriaB1 the way the menu does, set the dates, and click Buscar. It then checks that only the in-range IdTesoreria is listed and that no dialog was shown.